Initialization code for constant string variables, in varDecl or constantDecl sections that have a literal initializer, is written without a statement terminator. Each assignment needs to end with a semicolon so that the generated C code compiles.

In the ioVarDeclarations branch for "varDecl" and "constantDecl", when a string has a literal initializer (stringInit is non-null) and isConstant is true, the code loops over varNames. For each name it writes "*name = " to initCode, then the literal through stringInit.VisitWithOutput. It then appends only a newline, so no semicolon is emitted. In C, consecutive assignments without terminators are a syntax error, so any constant string declaration produces initialization code that will not build. The comment even records the missing separator as if it were intended.

The fix is to emit ";" before Environment.NewLine in the same Append call and to update the comment. Because the terminator goes inside the loop, every name gets one, including a declaration with several names. A test should declare a constant string with a literal in both section types, with one name and with several, and check that each "*x = <literal>;" sits on its own line. It should also confirm that non-constant strings still emit nothing here.